The payment terminal transport code has timeout values hard-coded inline: the subnet scan timeout, the ping timeout used for reachability checks, and the 60-second receive wait in the payment loop. The same is true of the connection timeout and the signature buffer size elsewhere. These tuning values should live in one shared place, so they can be found and adjusted consistently without hunting through call sites.

Right now the transport orchestrator passes literals: scanTimeoutMs is 500 for the subnet scan, IsHostReachable pings with pingTimeoutMs of 250, and the run loop calls TryReceive with 60000 ms before looping back to check PaymentProcess. The connection setup elsewhere uses ConnectionTimeoutMs of 10000, and the PDF signing paths reserve 8192 bytes in two places. All of these are magic numbers. Keeping them inline lets duplicates drift apart, as the signature buffer size already risks doing.

I'll move them into named members on the existing Define class, since that is probably where shared constants already live. That is better than private constants per class, because the signature size is used in two different classes. The values must stay exactly as they are (500, 250, 60000, 10000, 8192) so behaviour doesn't change. The comment about the 60 s wait and the 8192-byte placeholder math should still be true afterwards. A test should assert each Define value equals the old literal.